The grid-rendering helpers carry a lot of syntactic noise. There are parentheses around expressions that need none, such as `(obj).GetType()` and the nested chain used to look up the primary-key property. There are `.ToString()` calls on values that are already strings, such as the alternating row colour. Elsewhere there are `Convert.ToInt32` calls on values that are already `int`. All of this makes the markup-building loops harder to read and review. I want these expressions cleaned up with no change to the generated HTML, the colour alternation or the primary-key lookup.

In this file, each grid builder picks the row background with a conditional on `rowCount++ % 2 == 0`, choosing "#D3DCE5" or "#ebeff2". The result is wrapped in extra parentheses and then passed through `.ToString()`. Both branches are string literals, so the call returns the same string and does nothing. The first builder also reads custom attributes through `(obj).GetType()` and finds the key property through a heavily parenthesised `GetProperties().Where(...).First()` chain. Neither set of parentheses affects evaluation order. The code works. The problem is readability, because the clutter hides what these loops actually do.

I plan to drop the redundant parentheses and `.ToString()` calls in the three colour assignments and in the two reflection expressions of the first builder. I'm not restructuring anything. The loops already have quirks worth knowing: `primaryKeyPropertyInfo` comes from `obj.GetType()` and not from each `item`, the key is read with `GetValue(...).ToString()`, which throws on a null key, and the facade items are paired with every property. Rewriting the lookup with `FirstOrDefault` or caching the properties would change behaviour. That belongs in a separate, deliberate change, not a cleanup. For the same reason I keep `Where(...).First()` as it is, even though `First(predicate)` would be shorter, so the edit stays trivially verifiable.

The same patterns appear in the sibling grid components and in the date-picker helper. Those contain the same `.ToString()` on the colour ternary, `select (t)` and a parenthesised cast in the attribute query, `Convert.ToInt32` around `colCount + 1` and `gridColumnCount + 1` in the footer colspan, and `Convert.ToInt32(DateTime.Now.Month)` and `.Year`. I'm cleaning those in the same pass so the style stays consistent. In the footer I keep the parentheses around `colCount + 1` and `gridColumnCount + 1`. Without them, string concatenation would append "1" after the count instead of adding one. That is the one spot where removing parentheses would change the output. I should also check that `colCount` and `gridColumnCount` are integer-typed, so that dropping `Convert.ToInt32` doesn't change what gets formatted into the markup.

For verification, the existing rendering should produce identical HTML before and after. A good test renders a grid with at least three rows and asserts that the rows alternate starting with #D3DCE5 on the first. It should also assert that the footer colspan equals the column count plus one, not the count with "1" appended, and that the detail, edit and delete links contain the same primary-key values. For the date picker, the emitted month options should match what the current code produces for a fixed date.